Holding down the Combine button on the Fire Evo crafting dialog combines only once. Players with enough Fire Larvae and gold have to click again and again. Holding the button should keep combining until it is released or the costs can no longer be paid.

The fire_evo command is built in the loop that registers commands into RPGSimCommands, with its costs (3 Fire Larvae, 100 gold) and an AddEffect, but it has no UX. ProtoActionButton reads its hold-press behaviour from the action's UX params, using "repeat" via GetOrDefaultAs. It falls back to state_.AllowHoldPress only when the key is missing. So the simplest fix is to put the setting on the command rather than on the button state. Then any button bound to fire_evo repeats. I set UX to a ProtoUX named "fire_evo" with a "repeat" param of L(true) once the commands are registered. Because the param is an Expression, the button has to evaluate the params against its proxy context rather than use the raw dictionary. It also needs an empty dictionary when there is no UX, so GetOrDefaultAs doesn't hit null.

The test should hold the button after the first combine. Starting from 1 Fire Evo and 3 larvae, it should end at 2 and 0. With no larvae left, repeats should stop on the cost check. The repeat probably runs on real time, so the loop needs frames, sleeps and a cap.